Firing the cannon should hand the fired ant its starting glide direction without a runtime failure, so a full launch can be played and checked from start to landing. The cannon's public flag that says whether Space is currently charging a shot is also misleadingly named: it should clearly read as "power is being built", since tests and the inspector look at it.

Right now CannonMovement sets didStoreTime to true when charging starts. That happens either on the key-down branch or, if Space was already held when the fire conditions became true, inside the GetKey branch. The flag goes back to false once the ant is fired. Its name describes an implementation detail, that storeTime was recorded, rather than the state it really tracks, which is that a charge is in progress. Since the field is public, anything that checks it reads the wrong meaning. I'm renaming it to isBuildingPower everywhere it is set or tested in this class. Because it is public, other scripts, scene setups or tests that touch the old name probably need a look too. Its behaviour stays exactly the same.

The second issue is the launch. PlayerMovementControls is fetched by string and its initialAntRotation is assigned through dynamic, so the conversion happens at runtime. The runtime binder only allows implicit conversions. If initialXRotation's declared type isn't float, which is probably the case, the assignment throws instead of narrowing. An explicit (float) cast is the smallest fix and leaves the lookup by name untouched. A test should hold Space, check isBuildingPower is true, fire, and check that it is false again and that the ant's initialAntRotation matches the cannon's yaw with no engine errors.